When this payment case requests an order id, the URL it builds carries the wrong values: `user_info` holds the creation timestamp and `create_time` holds the literal "leciy2". The order request therefore sends no session information in `user_info` and an unusable creation time. `user_info` should carry the session id and `create_time` should carry the timestamp, so the order is recorded correctly.

The `string.Format` call in this case has placeholders `{0}` through `{13}` after a hard-coded "leciy2" prefix. The argument list, though, passes `create_time3` at index 12 and `leciyXX` at index 13. So `user_info` receives the seconds value and `create_time` receives "leciy2". The session id only ends up inside `ext`, joined with the user id. The arguments are off by one, and `leciyXX` is assigned without ever being used as the prefix it was clearly meant for.

I could keep the literal prefix and just drop `leciyXX`, but that leaves a dead variable. Instead I insert `sessionId` at index 12, which moves `create_time3` to 13, and use `{14}` with `leciyXX` for the prefix. That gives 15 arguments for placeholders 0–14. I need to recheck that count, because a placeholder index with no matching argument makes `string.Format` throw `FormatException` at runtime. A test should build this URL and assert that `user_info` equals the session id, `create_time` is numeric seconds, and the URL still starts with "leciy2&getOrderId=1". The other payment cases in this switch probably use similar format strings and are worth a look for the same shift.